Two problems show up in the invoice and credit-note module. If several entries are selected when creating an invoice or credit note, the user is told that multiple processing is not supported. Afterwards, the normal invoice or credit-note form setting apparently stays changed and later documents come out wrong. Separately, using the staff-billing check menu items or the SEPA edit action with no row focused crashes with a null reference. Both should leave the application in a clean, usable state.

In the invoice path, the handler checks whether `liste.Count > 1`, shows `TLS_KeinemehrfachVerarbeitungvorgesehen` and returns. The credit-note path does the same. The local `rechnung` probably holds the form value that `globText.RechnungsFormularNormal` or `globText.GutschriftsFormularNormal` had before the handler switched it, and it is probably restored later on the normal path. The early return skips that restore, so the global form setting stays altered. I'll assign `rechnung` back to the matching global right before each `return`. That is the smallest fix. Wrapping the whole handler in try/finally would be broader and would touch the success path too, which I don't need to change. I still need to check the rest of each handler to confirm what `rechnung` holds and that nothing else is left half-set on the early exit.

The other issue is the focused-row casts. `personalabrechnungPrüfenToolStripMenuItem_Click` and `alleNichtAbgerechnetenTermineDesKursleitersToolStripMenuItem_Click` cast `gridViewGutschriften.GetFocusedRow()` and then read `wrapper.Datensatz.ReferenzTeilnehmerTarif...`. The SEPA branch casts `gridOP.GetFocusedRow()` and passes the result to `frmSEPAInput.loadForm`. If no row is focused, `GetFocusedRow()` gives null and the code throws. A silent `if (wrapper == null) return;` right after each cast matches what a context action with nothing selected should do.

Tests should cover three things. After a rejected multi-selection, the global form properties must equal their values from before the action. Each menu action must do nothing, with no exception, when the grid has no focused row. Single-row behaviour must stay unchanged.